Clicking OK in the convert-position dialog crashes when the trade's exchange has no product list, or when the product combo is empty or holds text that isn't one of that exchange's products. In those cases the click should quietly do nothing and not throw an unhandled exception.

Right now btnok_Click picks the product code in one chained expression. It filters UserInfoRootObj.data.prds by this.tbt.exc and calls First(), then filters that entry's prd list by cbpcode.Text and calls First() again. Either First() throws when nothing matches. The existing comment says the combo only holds values added on load, so an empty combo reaches this path and fails. That takes down the whole click handler before anything happens.

I'll split the chain into two FirstOrDefault() lookups. The second one runs only if the exchange entry exists, and the handler returns early when no product matches. Returning early skips everything after it, including the GaEventTrack call, which is what I want with no valid product. I'm not wrapping it in try/catch, since that would also hide unrelated errors. The comment above gets rewritten to describe the new behaviour. A test should show that an empty combo, an unknown exchange, and a product not in the list all leave the dialog without throwing, and that a valid selection still yields the same prdVal as before.